Test tables cannot yet tell an editor where things sit: which row holds a pragma, variable declaration, initialization or table attribute, and which column a position refers to. That is needed for navigation. The test suite should also stop pinning brittle details.

I am making the test table map packed positions to meaning. A position's low 32 bits name the row, and its high bits name the column. The table then answers whether a row is a pragma, a variable declaration or an initialization, and which table attributes it carries, such as testee, timeouts, failure mode, description, categories, forces and invariants. A new test class will build the sample and check these answers row by row, including -1 for rows that do not qualify.

While doing this, I am trimming existing assertions that are narrower than they need to be. The serialization test ends by asserting, through EndsWith, the exact trailing XML of Case2 with its single test step and the closing TestTableObject tag. That pins element order, empty-element spelling and the document ending all at once, so I am dropping it. The Contains checks on the TestStep and ConditionTestStepDuration fragments stay as they are, so the serializer output is still checked where it matters.